Throughout the expression engine, code still casts values taken from collections that are already strongly typed, such as the RPN list, the function stack and dataset lists. These casts add noise and hide where types actually differ. They should be removed without changing any behaviour.

In this file there are two such casts. `rpnList[rpnList.Count - 1]` is cast to `ExpressionElement`, and `_functionStack.Pop()` is cast to `int`. The casts are probably left over from when these were untyped collections. `rpnList` now probably holds `ExpressionElement` and `_functionStack` holds `int`, so both casts are identity conversions. I still need to confirm the declared element types, because if `_functionStack` were a `Stack<object>`, removing the `(int)` cast would stop the code compiling. I am not touching the typed downcasts such as `(ExpressionOperator)ee` in the other files, since those are real narrowing casts.

Behaviour stays the same. The argument count still comes from popping the stack, adding one and pushing the result, and `topMostElement` is still checked for `ElementTypes.Operator`. The sibling files drop the same kind of redundant cast, whether written as `(T)` or as `as T`. No new test is needed beyond a clean build. The existing parse tests, for example `Sum(A;B;C)` giving three arguments and `A1= A2` turning the operator into a variable, should still pass.